Our analytics helpers and page-session tracking are named after "CaldeTra", but the vendor we actually use is UXCam, whose SDK the utilities already call. The mismatch confuses anyone reading, searching or reading logs. Rename the tracking API, events and log tags to UXCam everywhere, with no change to what is tracked.

The utility class already imports Com.Uxcam and calls UXCam.LogEvent, yet the wrapper, the event type, the ViewModelBase session property and the MainFeed view model methods are all named CaldeTra. The log lines carry a "CaldeTra ##" tag too. I'm renaming the whole family in one sweep: CaldeTraUtils, CaldeTraEvent, CaldeTraPageSessionEvent, InitCaldeTraPageSession, RecordCaldeTraVerticalScroll and RecordCaldeTraHorizontalScroll all become UXCam names. Leaving aliases in place would only keep the confusion alive. In this page header, the two horizontal-scroll callbacks on _personActivityRecyclerView and _liveMatchesRecyclerView pass their Identifier to the horizontal scroll recorder, so only the method name changes.

The behaviour must stay exactly the same. The "vertical_scroll" and "horizontal_scroll" property keys stay, and so does the dedup through the Attachment id list. Any other caller of the old names probably still needs a look, and a project-wide search should turn up nothing named CaldeTra afterwards. A test should confirm that repeated scrolls on the same collection still increment horizontal_scroll only once per session.